On the manage accounts screen, a failure while loading the linked external and corporate card accounts leaves the view model stuck in a busy state. After that, later refreshes do nothing. A failed load should clear the busy state so the user can retry.

The loading task returns early if IsBusy is already set. Otherwise it sets IsBusy to true, asks _accountService.GetAccounts for External and CorporateCard accounts, and fills ExternalAccounts from CheckingAccounts. Only then does it clear IsBusy. If GetAccounts throws, or anything after it throws, that last assignment never runs. The exception ends up in the continuation scheduled through Device.BeginInvokeOnMainThread, which rethrows it. IsBusy stays true, so every later call hits the early return and the screen can never reload.

I'll wrap the work that follows IsBusy = true in try/finally and clear the flag in the finally block. I'm not catching the exception inside the task, because the continuation already inspects t.Exception and rethrows, and I want to keep that error path as it is. The comment above the continuation also needs to change to say the flag now resets on failure. A test should make GetAccounts throw, then check that IsBusy is false afterward and that a second load calls the service again.